When a boss room starts in adventure mode, the boss intro plays, then the boss music and the fight begin at once. Nothing introduces the boss. We want a short talk between the player and the level's boss after the intro clip. It should show the boss's portrait and go line by line, with the player advancing it. The fight starts only when the talk ends.

Today the boss-room coroutine in AdventureSceneManager stops the music and plays BOSS_INTRO. It waits for the length of introAnimationController's current clip, then plays MUSIC_BOSS and raises ROOM_START. I want the talk to sit in that gap, before the music and before ROOM_START, so the player cannot fight during it. The scene manager needs a BossDialogue prefab and a table of text assets indexed by LevelManager.PlayerLevel, the same level count the DefeatBoss achievements use. Each asset is one line of talk per text line. The file is named after the boss's BossDialogue.CHARACTER value, so I can get the portrait by parsing the asset name rather than keeping a second parallel array. I instantiate the prefab, set thisBoss, and yield on its StartDialogue coroutine with the player, the level and the split lines.

A room play-tested from the editor has PlayerLevel -1. So I guard with 0 <= level < table length, and a level past the table simply gets no talk. A test should set PlayerLevel to 0 on a boss room and check these points: the EvilGoat portrait shows, the first line appears in textField1, and the player is disabled. Space should advance to the boss line in textField2. After the last line, the dialogue object should be destroyed and the player enabled again.